The Player code no longer compiles against the reworked game flow. It still checks for a single generic "play" game state and for a CPU answer type of "cell". Player 1's turn checks and the CPU's block placement need to line up with the per-player turn states and the CPU answer's block/skill types, so battles and the tutorial work again.

GameManager.GameState now has None, OnPlayer1, OnPlayer2 and End, so the two "is it my turn" guards in Player that compare against GameState.Play no longer compile. These guards gate player 1's input, so the right meaning is "it is player 1's turn", and I compare against OnPlayer1. That matches what GamePanel's give-up checks are moving to. I check only OnPlayer1, not "either player's turn" the way SkillManager.UseSkill does, because that would let the human act during the CPU's turn. If these guards are ever reached for player 2, for example in a friend battle, they would reject it, and that needs a look.

CPUAnswer.AnswerType now has BLOCK and SKILL, and CELL is gone. In the CPU dispatch I switch the placement branch to BLOCK and keep the null check on placeInfo, since the class comment says placeInfo is null when nothing can be placed. A test should pin down two things: input is refused outside OnPlayer1, and a BLOCK answer with placeInfo reaches AutoPlace on the matching box.